The comment above `Pop_Menu` in the test form explains why the context menu is not attached to the form. It ends with a vague "menus issue" tag that gives readers nothing to follow. The note should point only at the concrete cause, so the reason for leaving the menu detached stays clear.

Right now the test form builds `Go_Item` and wraps it in a `ContextMenu` assigned to `Pop_Menu`, deliberately without attaching it to the form. The comment says why: the final menu pass gives attached items tips. Its parenthetical names `mnData`, which a reader can search for. It also says "menus issue", which is unclear and probably just leaves readers wondering what it refers to. I want to drop that fragment and keep `mnData` as the one concrete pointer.

I considered rewriting the whole explanation, but the first part is accurate and short, so trimming is enough. Attaching the menu is out of scope, because the comment exists to justify keeping it detached. This is part of the same readability pass that renames `autoExpand` to `changeImageOnExpand` and the one-letter locals to `x`/`y` and `right`/`bottom` in other files. Nothing executable changes here, so there is no behaviour for a test to pin down beyond the project still building and `Pop_Menu` remaining unattached.